Object type codes are scattered across the code as bare integers: 1 for the display, 2 for a list, 3 for a menu and 4 for a static text sign. The comments next to them disagree; one calls 3 a button. Every place that sets or checks Tobj.kod should use one shared, named set of codes. That makes it clear which kind is meant and keeps the reader, the compiler and the constructors in agreement.

Right now the Tlista constructor sets kod to 2 and Tmenu sets it to 3. The text-sign scan in this file tests kod == 4. Elsewhere the same literals show up: in the project reader's switch that builds Tlista, Tmenu, Twysw or Tznak, in the compiler's per-screen switch (which labels 3 as "przycisk"), in the static-object skip, and in the list text conversion. Nothing ties these sites together, so a new object type or a mistyped number would fail silently. There is an OBJ_KOD enum with WYSW_KOD, LISTA_KOD, MENU_KOD and ZNAK_KOD, and I'll use it everywhere.

kod stays an int field, so each use needs an (int) cast. Changing the field's type would ripple into the serialization code that reads j from the stream, and the case labels need constant ints anyway. The enum values must match 1–4 exactly, because the codes are persisted in project files. Any test should check that saved projects round-trip unchanged and that each class's constructor yields its enum value.